The simple HTTP client gets chunked replies wrong when a chunk's data itself contains a line break. A 7-byte chunk holding "hello\r\n" should come back as exactly those bytes, with the later chunk after them, in both the sync and async paths. Separately, when a server accepts the connection and closes it without sending anything, an async request should still finish, report done and carry no bytes. Today callers polling for completion can wait without end.

The existing test only covers chunks whose data has no CR or LF, so "hello" plus " world" decodes fine whichever way the body is read. My guess is that the decoder treats the body as lines, reading a size line and then a data line. That works only by luck. With a 7-byte chunk of "hello\r\n", a line-based reader would stop at the embedded CRLF and then read the chunk's real trailing CRLF as the next size line, which breaks the body. The fix is to honour the hex size exactly: read that many raw bytes, then consume the CRLF after them. Joining lines back together would not be enough, because it cannot tell data CRLFs from framing CRLFs.

The second case is a peer that returns an empty reply and closes. The reading loop probably waits for a status line that never arrives, or exits without ever setting isDone. End of stream before any header needs to be treated as a finished, failed request: set isDone and leave bytes null. Loaders that wrap this client may depend on that, since asset loading now expects a failed download to call back with null data. That path still needs a look.

The test should pin down the exact decoded text "hello\r\n world" for both SyncVisit through the redirect and AsyncVisit with a POST body. For the silent server, it should poll isDone for up to ten seconds and then assert that the request is done and bytes is null. I leave the error text unasserted so the wording stays free.